Access rules generated for panels restricted to a group or to named users do not take effect. The rules point at topics under "Visu/Groups/..." and "Visu/Users/...", but panel topics are probably published under a "$Visu/" root. The per-user rules are also written as "IF USER EQUALS", which the rule condition language probably does not accept. Group and user panels should get rules that match their real topics and whose conditions parse, so only the intended group or user can view and interact with them. Rule names should stay as they are.

Right now `VisuRuleGenerator` builds two rules per audience entry. One is a Subscribe rule on the panel's view topic. The other is a Publish rule on its `Interact/+` subtree, both at priority 100. The group branch writes topics as `Visu/Groups/{group}/{panel.Name}` with the condition `IF USER IN GROUP "{group}"`. The two user branches write `Visu/Users/{user}/{panel.Name}` with `IF USER EQUALS "{user}"`. Only the rule names use the escaped form from `EscapeName`. Topics and conditions keep the raw group or user name.

I see two faults. First, the topics lack the leading `$`. If the panel runtime publishes under `$Visu/...`, which I still need to confirm where panel topics are built, these rules never match and fall through to whatever default applies. Second, `USER EQUALS` looks like the wrong keyword for the condition grammar. The `IN GROUP` form is used next to it, and the user-match form should be `USER IS`. I need to check the rule parser to be sure `IS` is the accepted spelling before I commit to it.

The fix is to change only the topic prefix and the user keyword. I keep the rule names, priorities, actions, the raw group and user names in topics, and the `Interact/+` wildcard. I also update the comment example to show `$Visu/Groups/Ops Team/<panel>`. I am not reworking the escaping, because rule names and topics have different constraints and the comment already documents that split. The two user branches are duplicated. Pulling them into one helper is tempting, but it would widen the change beyond fixing the strings, so I leave the structure alone and edit both branches the same way.

Rules already generated and stored with the old `Visu/` topics will stay stale until they are regenerated. The panel refresh path in `VisusHandler` probably rebuilds them, but I need to check that it replaces rules by name and does not duplicate them. A test should generate rules for a group panel whose group name has a space, and for each user-restricted kind. It should assert that every topic starts with `$Visu/` and keeps the raw name. It should check that user conditions read `IF USER IS "<user>" THEN ALLOW ELSE DENY` and that rule names are unchanged. Ideally the test also feeds each condition through the rule parser to prove it parses.